The comments in the protobuf writer for the gift sender fields name enum members that do not exist. They call the skipped defaults HERO and CHAR_SKIN_TYPE_BASIC, while the code checks UC_Male and UCS_Skin1. Readers are misled about which value is omitted on the wire, so the comments should name the real members.

In this writer, field 6 (gift_sender_char_type) is skipped when it equals UserCharType.UC_Male, and field 7 (gift_sender_skin_type) is skipped when it equals UserCharSkinType.UCS_Skin1. The comments above those checks name HERO and CHAR_SKIN_TYPE_BASIC, which are not members of these enums. Someone reading the comment to learn which value round-trips as an absent field is pointed at a name they cannot find.

The fix is to put the actual member names into the comments and keep the wording about default handling. The logic already does the right thing. Renaming the enum members to match the comments would break every caller, and the code itself already uses UC_Male and UCS_Skin1. The same stale-name problem shows up in other protocol files' comments, and those get the same treatment. No behaviour changes, so there is no test to write. A quick build would confirm that only comments were touched.